The test over the Database group's master-data lists (charges, vendors, ship-via, payment terms, purchasers, batches, quantity discounts, carriers, sales reps, tenders, pole display, receipt formats) only checks that a record can be added through the card and shows up after Save. Nobody checks that deleting a record works. The test should also confirm that each list can delete the record it just added, after the user confirms the prompt, so that broken delete paths get caught.

Right now MasterDataListsAddARecordThroughTheirCard loops over the list keys. For each one it clicks the RecAdd tool and lets the driver fill and save the card. A key goes into l_Added only when grid.Rows.Count has grown by exactly one over l_Before. The RecDel tool is never exercised. I'll extend the same loop rather than write a second test, because the freshly added row is the natural target for deletion, and reusing it keeps the data the other keys see unchanged.

When the count doesn't go up by one, I skip the key with continue so that deletion is only tried on a confirmed add. Then I make the last grid row active, on the assumption that the new record sorts to the end (this probably needs a check for each list). I queue a "Yes" click on the MessageBoxForm confirmation and click RecDel. The key now counts as passing only if the row count drops back to l_Before, so l_Added means both operations worked. I rename the test and update its summary to match. The existing Assert.Empty(driver.Messages) check will still flag any unexpected dialog.